The route finder in the diagramming code does not build in the MAUI flavour of the library. The start node and each neighbour node get their heuristic from `H`, and these calls fail to compile there. The routing code needs to compile and work in both the MAUI and the GDI+ builds with no change in behaviour.

In `RouteFinder`, the start node gets its heuristic from `H(source, target)`. Each new neighbour gets its heuristic from `H(np, target)`. Both calls pass the point values straight through. In the MAUI build those arguments are probably not the type `H` takes there. Its parameter there looks like `IxvoTran.PointI`, while `source`, `target` and `np` may be `System.Drawing` points or some other point type. So the calls do not compile.

I could change `H` itself, or the types of `source`, `target` and `np`, for MAUI. That would spread into the rest of the routing code. It is simpler to keep the call sites under `#if MAUI` and build `IxvoTran.PointI` values from the X and Y of each point. The GDI+ path keeps its current calls word for word. The same pattern of conditional blocks is being used across the library for pens, brushes and graphics paths.

Only X and Y are copied, so the heuristic value should not change. That holds if `PointI` uses the same integer coordinates, which I still need to check. A test should run the router on one grid in both flavours and confirm that the routes and path costs match.